In tutorial stage 6 the item dialog can never be closed. The close button stays blocked until the stage's end flag is set, and nothing in the dialog sets it. Using an item in stage 6 should unlock closing, so the player isn't trapped there.

Right now CloseButton returns early whenever TutorialController.nowStage is STAGE6 and Tutorial6EndFlag is 0. UseItem only sets isUseItem and runs CloseAnim and CloseDialog. So within this dialog nothing ever moves the flag off 0. I should still check whether anything elsewhere sets it. The intended rule is that the dialog closes once an item has been used in stage 6. The simplest way to get that is to set Tutorial6EndFlag to 1 inside UseItem when the stage is STAGE6. I'd rather not drop the guard from CloseButton, because the block is deliberate: it keeps the player in the dialog until they try an item.

The flag stays set after that, so later openings of the dialog in stage 6 close normally. That matches the goal. The guard comment also needs updating to say what now lifts the block. A test should open the item dialog in stage 6, tap close, and confirm the dialog is still there. It should then use an item, reopen the dialog, tap close, wait briefly for the animation, and confirm the dialog is gone.